The quality panel's adjust step should join only lines whose ends meet, but it currently pairs up lines that don't touch at all. A line that has already been merged into another and marked for deletion can also still start a new join. Only lines with ends within the joining distance should combine, so that separate lines stay separate.

The line loop in the adjust routine compares each line with every later one. The only filter is whether the later line, lines[j], is already in deleteEntitys. It never checks whether the two lines share an end, so the join body probably runs for far-apart pairs. It also never skips lines[i] once that line has been absorbed and marked for deletion, so a deleted line can still act as the base of another join.

I'll add a small helper that checks all four end-to-end pairings with IsNear and the existing seidoLineEpsilon. The inner loop will skip any pair that doesn't touch, and the outer loop will skip a lines[i] that is already in deleteEntitys. Checking only ends matches the summary's "lines that touch", and it avoids treating crossings or overlaps as joins. Casting to Line should be fine if the list holds only lines, though that still needs a look.

Tests should cover these cases:
- Two lines whose ends lie within epsilon, in either orientation, are joined.
- Disjoint lines stay apart.
- A line already consumed is never used again as a base.